Calling InputBox.Show with Multiline set to false still produces a multiline-style dialog. The box gets vertical scrollbars, grows taller, and loses its accept button, so Enter no longer confirms. Passing false should give the normal single-line box where Enter accepts the default value. Separately, the dialogs created by Show are never disposed.

The Multiline setter assigns txtInput.Multiline = value. After that it always turns on vertical scrollbars, sets AcceptButton to null, adds 100 to Height, and probably does more layout after that. It does this whatever value it gets. So the four-argument Show overload with false still strips the accept button and resizes the form. I'll return early from the setter when value is false, after the Multiline assignment. That keeps the constructor's defaults intact. An else branch that restores the old settings isn't needed, because the setter only runs once on a freshly built form. Setting true after false would still work. Setting false after true would not undo the changes, but no caller does that.

While I'm here, both Show overloads build an InputBox and never dispose it. A form shown with ShowDialog isn't disposed when it closes, so each overload should wrap the form in a using block. Reading Value inside the block, before disposal, keeps the return value correct. The test should show the box with Multiline false, trigger its AcceptButton, and assert that the default "Budi" comes back.